Opening the release notes from the About screen should use the same run-time path as the rest of the app: it shows the real changelog, and a failed read gets logged instead of going unnoticed. There is no update to describe from here.

Today `ShowReleaseNotesView` builds `ReleaseNotesViewModel` with its parameterless constructor. That form is probably only suited to the designer. It has no logger, so if the changelog cannot be read, nothing is recorded. The view model's run-time constructor takes an `ILogger` and update metadata. This screen has no update in hand, so I pass null for the metadata and resolve the logger with `IoC.Get<ILogger>()`, as the About view model has no injected logger. That means importing `Dorrimex.Framework.Logging`. I'd rather use the real constructor with a null argument than add another constructor just for this call.

I still need to confirm that the run-time constructor treats null metadata as "just show the changelog" and does not throw. I'll also leave a short comment at the call site saying so. I should check for other callers of the parameterless constructor. A test should pin down two things: with null metadata the changelog text loads, and a read failure reaches the logger.